Deleting an event that sits above the one being edited leaves the form pointing at the wrong slot, so the next save overwrites a different event. The form should also release its fonts and alignment object on close. Saves must always land on the event being edited.

In the item-click delete handler I already leave edit mode when the removed event is the one being edited, because editIndex would otherwise name a removed slot. But editIndex also holds a position, and RemoveAt(e.Index) shifts every later event up by one. If the user is editing event 5 and deletes event 2, editIndex still says 5, and the next save overwrites whatever moved into that slot. So when editIndex > e.Index I decrement it. When editIndex < e.Index, or is -1, nothing moves, so it stays. Tracking the event object instead of an index could work too, but the form saves through the index everywhere, and adjusting it is the smaller change.

While here, I also dispose nameFont, dateFont and leftAligned in Dispose. They probably are not in components, so I dispose them under disposing on their own, not only when components is non-null. A test should edit a later event, delete an earlier one, save, and check that the right event changed.